The shared geometry helpers can convert coordinates, but they have no way to drop a point perpendicularly onto a line or to box a set of shapes in a rectangle turned by a given angle. The grid-editing code needs both: the foot of the perpendicular, its position along the segment, the distance (measured geographically for lon/lat data), and whether the foot falls on the segment itself; plus the tightest rotated rectangle around a mix of polylines and points. This matters so the grid tools share one implementation instead of each carrying its own copy.

The helper class today ends with a lon/lat-to-metres conversion that scales by a metres-per-degree constant and the cosine of a reference latitude. Nothing in it projects a point onto a line or computes an oriented bound, so I am adding both here, next to the other plane-geometry routines, where the grid code can reach them.

For the projection I take the segment direction, compute the parameter as the dot product of the point offset with the direction over the squared length, and place the foot at the first point plus that fraction of the direction. When isGeo is not 0 the distance goes through Cartography.dbdistance; otherwise it is plain Euclidean. The return value tells whether the fraction lies in [0, 1], but the foot, fraction and distance are filled in either way, so callers can still use the infinite-line result. A zero-length segment would divide by zero, so I set the fraction to 0 there; the foot becomes the first point and the call reports true. The outputs are by-reference doubles with an int flag for geography, in keeping with the Cartography routines the grid code already calls, while some of those routines are being moved to out parameters and their callers (PINPOK, comp_curv, dLINEDIS3, BILIN5, NUMS and others) updated to match. Whether this new routine should follow the same out convention still needs a look.

For the rotated bound I rotate every point into the turned frame, keep the minimum and maximum of both coordinates, and rotate the four corners back. This avoids building rotated copies of the shapes. Polyline3D objects contribute all their points and bare Point3D objects count too; anything else is ignored. Null points and points with NaN X or Y are skipped, and when no usable point remains the minimum still exceeds the maximum, so I return null. The corners come back with Z set to 0, in the order lower left, lower right, upper right, upper left of the turned frame.

Tests should pin the fraction and the on-segment flag for feet before, inside and beyond a segment, the zero-length case, and that the geographic path is taken only when isGeo is not 0. For the bound they should check that angle 0 gives the axis-aligned box, that a 90-degree turn gives the same box with its corners in the turned order, that empty, all-null or all-NaN input gives null, and that the corner order holds.